Three problems show up in play. First, if the player pauses after a run has already ended or the truck has arrived, resuming restarts the truck and the countdown, so the run can later drop into the game-over screen. Second, when one rendered frame runs two physics steps during delivery, the same ware can be scored twice and inflate the level points. Third, tapping the rewarded-video button with no video ready still behaves as if one were shown. Each needs fixing and pinning with a regression test.

Today both resume paths in CarController, the Escape toggle and resumeGame, unconditionally set carStop to false and timerActive to true. Resuming after gameOverGUI or TargetArrivedGUI therefore revives the truck and the timer, and the clock can later run out into a game over. I'll derive carStop from gameOverGUI || TargetArrivedGUI and let timerActive follow it. The regression test drives the Escape toggle, presses GasPad and expects WC_LB.motorTorque to stay 0. It then arrives, opens the menu, resumes, waits 20 seconds and asserts GameOverPanel is not showing. The TruckSearchController pad handlers also need a guard for a missing Truck, so that presses after the truck is gone do nothing instead of failing.

For the wares, the scoring code finds the first object tagged Ware and calls Destroy. That is deferred, so a second FixedUpdate in the same frame finds the same object and scores it again. Deactivating it before destroying hides it from the tag lookup at once. Any count-based guard would be more fragile. The test sets timeLeft to 1, arrives, and then calls FixedUpdate by hand before every 0.02-second wait to force doubled steps. It expects LevelPoints to equal 20 + 3 * 70.

For ads, watchVideoAd checks the generic Advertisement.IsReady() instead of the rewardedVideoZone zone it actually plays. To simulate a missing video, the host's "ad none" command marks that zone not ready. The test fixture must clear Advertisement.notReady on every setup, or that state would leak into later tests. The test expects the label "No bonus video available. Try later" rather than a cooldown message. That text probably comes from the existing else branch, which I still need to check. Separately, RewardedAppInstallButton should unsubscribe from OnPackageCheckResult when it is destroyed, so a check that is still pending cannot call back into a button that no longer exists.